When a class with the "Server Page" stereotype is selected, the add-in's context menu enable handler reports that it has nothing to enable, even though it does set that page's menu items. Rose should be told the items apply. Tests should also cover a subcategory of a site and check the Form relationship as an aggregation.

In the stereotype branch of the enable handler, the "Server Page" case sets `t.MenuState` for the form and input items. Unlike, probably, the other branches, it never sets `OK = true`. So `OnEnableContextMenuItems` returns false for a server page, and Rose may ignore the states we prepared. The fix is to set `OK = true` at the top of that branch. The menu state logic stays as it is. I will not restructure the branches into a shared "matched" flag, because one missing assignment doesn't justify touching the others.

In the menu test, right after `enabled(4, serverPage)`, which probably leaves the server page selected, I assert that `Addin.OnEnableContextMenuItems(Rose, 4)` returns true. I also check that a category nested under the site, such as "images", enables the same items as the site itself. In the builder tests, the `association` helper should return the `IRoseAssociation` instead of its stereotype. Then the Form test can assert that one role is `Aggregate`, rather than checking for an empty stereotype, which proves little.